The test classes each carry their own copy of the same startup steps: start the game, mark the intro tutorials as already shown, then run until the title screen is open and the screen manager is no longer blocked. In the gift tests this appears as a private Start wrapper and an inline title sequence. There is also a separate catalogue test that starts at the title only to check the gift pack's price text. I want every suite to reach the title the same shared way, and the price check to sit with the gift tests, so each behaviour is tested once and in one place.

Today GiftTests has a static Start() that does nothing but call GameFixture.Start(), and every test calls that wrapper. The title-bar test, GiftBagButtonsOnTheTitleOpenTheirOffers, goes further. It calls Start(), sets HasShownIntro on GUIScreen_Tutorials to true, and then runs until GUIScreenManager.CurrentScreen is GUIScreen_Title and IsBlocked is false. GameFixture.StartAtTitle already exists, since CatalogueTests calls it, so this inline sequence repeats a helper the fixture already provides. StartTests, ShopTests and LoginRewardTests each hold their own near-copies as well. Some wait on the title's IsOpen rather than on CurrentScreen, so the copies have already started to drift apart.

The fix is to call the fixture directly. The wrapper adds no behaviour, so I drop it and have the tests call GameFixture.Start() themselves. The title test switches to GameFixture.StartAtTitle(). I could have kept the local wrapper and pointed it at the fixture, but that leaves a second name for the same thing in every file, which is what I'm trying to remove. Once the wrapper is gone, nothing in GiftTests appears to use System.Collections.Generic, so that using can go, though the compiler will confirm it. The other suites move to the shared call in the same pass. StartToTitle goes from StartTests, and the copy in LoginRewardTests' own StartAtTitle helper is replaced. The dead-screen helper in CatalogueTests moves into the fixture so other suites can reach it.

CatalogueTests' TheGiftPackShowsItsPrice starts at the title, executes button_QGiftBag, and checks that the GUIPiece_GiftPack description reads "Now 1元, was 6元". The title test in GiftTests already opens that same pack and asserts that it shows, its title label, and its two grid items. So I fold the price assertion on desLable into that test and delete the standalone one. That avoids a second full game start for one line of text, and keeps everything about the gift pack together.

The thing to watch is whether StartAtTitle waits on the same condition the inline code used. The old code waited for CurrentScreen to be the title and IsBlocked to be false. LoginRewardTests waited for the title's IsOpen instead. If the fixture's condition is weaker, the button-list assertion that follows could run before the title settles, so I'll check how StartAtTitle is written. The tests themselves should still pin the same things as before: the gift-bag button order (QGiftBag, then LuxuryGiftBag), the pack's title, its price line and its two items.